A wiki test in MenuTests spells out the generic list type with its full namespace, System.Collections.Generic.List<WikiEntry>, which makes the line long and harder to read. The test should use the short List<WikiEntry> form and keep checking exactly what it checks now.

The test in MenuTests reads the wiki's private "entryes" field through Kit.Get, asking for the fully qualified System.Collections.Generic.List<WikiEntry>. It takes the third entry and compares its "title" text with the localized value of "Level03". That check is correct. The only trouble is readability, because the file has no using directive for the collections namespace. The field name "entryes" looks misspelled, but it probably has to match the field on the wiki class, so I keep it as is.

My fix is to add a using for System.Collections.Generic next to System.Linq and the UnityEngine usings, then write List<WikiEntry>. Adding a type alias would solve the same problem but is heavier than needed. I should still check the file's other usings for anything named List that would make the short name ambiguous. Nothing else has to change. The test should still assert four children under "content" and Level03's title on the third entry.